The comments in the shared chat client base class are sprinkled with issue-tracker numbers, such as "Issue #214", "issue #409", "(issue #463)" and "#491" in region names. These references go stale, mean nothing to someone reading the code without the tracker at hand, and clutter explanations that already stand on their own. Please remove the issue references from the comments and region labels so each note reads as a plain statement of why the code behaves as it does. Behaviour must stay exactly the same. Other files carry the same kind of references and get the same cleanup.

ChatClientBase explains itself well in its comments, but several of them anchor that explanation to ticket numbers. A paragraph in the class summary opens with "Issue #214" before describing why messages sit behind a lock and are replaced whole. The `_retryFiles` field and the retry logic in the send path both cite "issue #409". The summary of the shared turn runner ends a clause with "(issue #463)". Two regions are titled "Lifecycle — #491" and "Stop — #491". In every case, the sentence after the number already says what matters: UI-thread reads against thread-pool turns, files that never reached the model being carried again on retry, and an answer still shown when another conversation has been loaded. So the numbers add nothing a reader can act on.

I want to strip only the references and keep the reasoning. Where a comment begins with the issue tag, I drop the tag and capitalise the next word, so "Messages are read…", "Files of a turn…" and "A Retry of an unsent turn…" each read as ordinary sentences. In the runner summary, I cut the parenthetical so the line ends "by then." and the following sentence flows on. For the regions, I remove the em dash and number and leave plain "Lifecycle" and "Stop". One alternative would be to swap the numbers for short topic labels. But the prose already names the topic, so that would just restate it.

This is comment-only work. Nothing touches `Interlocked.Exchange`, the `_screenVersion` field, `IsDisposed`, or `StopCurrentTurn`. The `#region`/`#endregion` pairs keep their structure, and only the label text changes, so compilation is unaffected. I need to make sure no region name is matched anywhere by tooling, which I doubt but should check. Other files in the widget services probably carry the same style of references and get the same treatment, so I'll search the project for patterns like "issue #" and "— #" to catch them consistently.

No test is needed beyond the existing suite still passing and the build still succeeding, since nothing observable changes.